When no event level is selected, reading the log always restarts at the newest page, so automatic paging never moves forward. Also, filtering by a start date spans far more than the chosen day. Paging should advance, and a date should cover exactly that day.

When logTypeFilter is false, the code unconditionally sets d.StartDate to new DateTime() and d.MoveToPage to 0. That is correct when the user gave a start date, since the date has to be ignored without a level filter. But the auto-advance passes clear StartDate and rely on MoveToPage to move on, and the reset wipes that out, so each pass goes back to page 0. I make the reset apply only when d.StartDate is not null. With no start date, MoveToPage is left alone. The reset value has zero ticks, so the later Ticks > 0 check still skips the date filter. I also rewrite the comment to describe both cases.

The end-of-day bound has a separate bug. TimeSpan's five-argument constructor takes days first, so (23, 59, 59, 0, 999) means 23 days, 59 hours, 59 minutes and 999 ms. The intended value is 0 days, 23:59:59.999. Tests should check that successive passes with no level filter and a null start date move through pages, that a given date still resets to page 0, and that an entry at 00:00 on the next day is excluded.